Across the binding sources, the local that holds the JNI reference from StartCreateInstance goes by a different name in every constructor. Here it is native__this; elsewhere it is __claims, jniArgs or __id. The name should be the same everywhere so these constructors read alike and diff cleanly.

The constructor runs three steps in order. StartCreateInstance with the "()V" signature returns a JniObjectReference. SetHandle then takes its Handle with TransferLocalRef, so this object takes ownership of that local reference. Last, FinishCreateInstance runs the Java constructor, and the code assigns this.sender. The local is named native__this here, but sibling constructors call the same value __claims, jniArgs or __id. Those names say nothing accurate about it, and the mismatch makes near-identical blocks look different in comparisons.

I'm renaming it to __r to match the other files. The double-underscore prefix keeps it out of the way of parameter and field names such as sender. This is a pure rename. The call order, the TransferLocalRef ownership, the "()V" signature and the sender assignment all stay as they are, and the comment about keeping the three calls in order still holds. The invokers are getting a similar cleanup, with value becoming local_ref. No behavioral test is needed. A successful compile and unchanged construction behavior are enough.